When a menu is navigated with a gamepad, holding the cancel or accept button fires that action again on every frame the button stays down. One press can therefore back out through several menus or confirm several dialogs at once. Keyboard input already fires once per press. Gamepad cancel and accept should behave the same way: exactly one action per physical press, however long the button is held.

Right now the keyboard branches use Keyboard.WasPressed, but the gamepad branches test GamePad[PlayerIndex.One].Current.IsDown(...). That is a level check, not an edge check. While the button is held, the cancel or accept branch runs every update, calling Cancel or Accept repeatedly and refreshing timeLastPause each time the press is handled. The fix is to make the gamepad test edge-triggered like the keyboard one by using the gamepad's WasPressed for both InputCancelButton and InputAcceptButton. The GamePad state probably compares the current state with the previous one, as the keyboard does, but I need to check that WasPressed exists there with that meaning. I keep the null check on Current before the call because the pad may be disconnected. Writing my own previous-state tracking here would duplicate what the input layer already provides.

Everything else stays as it is. The None guards still skip buttons that are not bound, and cancel still wins over accept in the same frame. A test should hold the cancel button over several frames and check that Cancel fires only once. It should do the same for accept, and also check that a press and release followed by another press fires twice.